Two problems in the Google translation connector. If the service's language list contains a code that .NET's CultureInfo does not recognise, every language after it is lost. Separately, the request throttle keeps its count across a time window that ended below the maximum, so later requests wait when they should not. Unknown codes should be ignored, and each window should start fresh.

ParseLanguageResponse walks response.data.languages and builds a CultureInfo for each code so it can key googleTransCodes by LCID. An unrecognised code raises CultureNotFoundException. That ends the loop, and only the codes added so far remain. One odd code from the service should not cost us the rest of the list. I will catch CultureNotFoundException around the constructor only and move on to the next entry. I am not catching every exception, because a malformed response should still throw as it does today. The summary comment has to say which of the two cases skips and which stops. A test should feed in a list with an unknown code in the middle and check that the codes after it are registered.

In the throttling code before StartSearch, startTime and nTasksInTimeFrame are reset only inside the branch for the maximum case. When the outer condition fails, which per its meaning is a window that elapsed below the maximum, nothing is reset. The old count then carries into the next period and can trigger a wait too early. I will add an else branch that starts a new window: startTime becomes now and the count goes to zero. I still need to check exactly where the count is incremented relative to this reset, so that the current task is counted correctly.